The producer-centre and manager-centre entities decide whether to write an operator by checking whether the operator's entityFJ is set. An operator that was loaded or set without entityFJ is silently dropped from the XML. A populated operator missing any other part crashes serialization. The operator should appear exactly when one exists, and its missing parts should simply be left out.

Right now the wasteProducerCenterEntity constructor always builds an empty wasteOperatorCenterEntity as a placeholder. Serializar then uses operatorCentre.entityFJ != null as the test for whether an operator is "really there". That ties presence to one field. An operator element that loads without entityFJ is dropped on output. One that has entityFJ but lacks entityId, entityName or entityCenter reaches the operator's Serializar, which dereferences all four unconditionally and throws. The manager-centre entity has the same constructor and the same check.

I want null to mean "no operator". So I stop creating the placeholder in both constructors and test operatorCentre != null before appending. Keeping the placeholder and adding more field checks would only move the guessing around. The load path already assigns a fresh operator when the operator element has a first child, so presence follows the input naturally. An element without children still leaves null or an earlier value, and I update that comment to match.

Because a present operator may now be partly filled, the operator's Serializar must skip each of entityId, entityFJ, entityName and entityCenter when null. Otherwise it keeps the fixed order.

Any other code that reads operatorCentre and assumed it was never null still needs a look.

Tests should pin down these cases:
- A fresh entity serializes with no operator.
- An operator loaded without entityFJ is kept.
- A partial operator serializes without throwing.